The consumption register form fills its header and guide fields through doubled conversions. Each text value is passed through `System.Convert.ToString` and then `.ToString()` again: type code, description, account code, business name, payment form, and the `inc_registro` split into month and number. The wrapping adds nothing and makes the loading code harder to read. Related forms that load the same kind of entity have the same noise. I want these assignments to read the entity values directly, with the form showing exactly what it shows today. This is a readability cleanup, not a behaviour change.

The form has two loading blocks. The header block walks the `LCON` records. The guide block walks the `ENT_trconsumo_det` records in `iLisENT_trconsumo_det`. Both fill text boxes and button tags with the pattern `System.Convert.ToString(x).ToString()`. This applies to `inc_tipo`, `tven_descripcion`, `c_ctacte`, `t_razon_social`, `c_forma_pago`, `t_forma_pago`, `inc_alclc` and `cc_descripcion`. `inc_registro` goes through the same double step before `Substring(0, 2)` feeds `TxtMes` and `Substring(2, 6)` feeds `Txtinc_registro`. The second `.ToString()` on a string returns the same string, so it is pure noise. The outer `Convert.ToString` is noise too if the properties are already strings.

Whether I can drop the `Convert` call depends on the property types on the entities. Another form assigns `oC.inc_periodo` and `oC.inc_tipo` to string variables through `System.Convert.ToString`. That does not settle whether these entity fields are declared as `string`, so I still need to open the entity classes and confirm each field I touch. If a field is `string`, `Convert.ToString(string)` returns its argument unchanged, null included. Chaining `.ToString()` on a null already throws today. Writing `x.ToString()` directly behaves identically in both the null and non-null cases. If any field turns out to be typed `object`, the two forms diverge on null: `Convert.ToString(object)` gives an empty string, while a direct `.ToString()` throws. In that case I would keep the conversion for that field rather than introduce a crash.

I keep the simplification narrow. I could move everything to `iConvertir.aString(..., false)`, which this form already uses for the cost-centre and currency fields. That would change null handling, though, and this is meant as a pure cleanup. I also leave the numeric fields alone. `Convert.ToInt32(...)` on `inc_identidad`, `inc_idformapago` and `inc_idccosto`, and `Convert.ToDecimal` on the amounts, do real work, so they stay as they are. `inc_periodo` keeps its `Convert.ToInt32`, and the date keeps `Convert.ToDateTime`.

The `inc_registro` split keeps its current structure. The comment above it explains the format: the month sits in the first two characters and the six-character number follows. It also notes that a value shorter than 8 characters throws. Reading the field directly does not change that length behaviour, and I am not addressing it here. The comment stays accurate.

The same pattern exists in the sibling order form's header loading, with the bare `Convert` prefix instead of `System.Convert`. That form should get the identical treatment so the two stay consistent. The local-loading form and the `frmRegistroConsumo` lookup that sets `p_Periodo`, `p_Tipo`, `p_Mes`, `p_CodFuncion` and `p_registro_ref` use single `Convert.ToString`/`ToBoolean`/`ToInt32` wrappers around what are probably already-typed values. They fit the same cleanup. The tag assignments there would then hold the raw value rather than a converted int, so I need to check that whoever reads those tags still gets the type it expects.

A test should load a known header record and check the resulting control values. Type code, descriptions, account and payment codes should match the entity values exactly, and the button tags should equal their text counterparts. A registro value such as "03000123" should yield month 3 and number "000123". The guide path should fill the identity code and business name the same way. If any field is nullable, a record with that field null should behave the same before and after: it either throws in both versions or shows the same result.